In the HorizontalChoices control, the dependency property field and its change callback use "MessageTemplate" names, but the property is registered as ChoiceTemplate and exposed through the ChoiceTemplate wrapper. The mismatch confuses readers and breaks the usual WPF convention of naming the field after the property. A doc comment currently has to explain it away. The names should line up with ChoiceTemplate.

Right now the static field MessageTemplateProperty registers a dependency property under the name "ChoiceTemplate", with OnMessageTemplateChanged as its change callback. The ChoiceTemplate CLR wrapper reads and writes through MessageTemplateProperty. It works, but the second sentence of the summary comment exists only to warn that the field name differs from the registered name and must stay paired with the wrapper. The fix is to name things consistently, not to document the gap. So I rename the field to ChoiceTemplateProperty and the callback to OnChoiceTemplateChanged, update the getter and setter, and cut the comment down to the line saying the property is registered as ChoiceTemplate. Changing the registered string is not an option, because XAML and bindings depend on "ChoiceTemplate".

The registered name, type, owner type, null default and the callback body stay the same, so runtime behavior does not change. The field is public, so other code in the project that references HorizontalChoices.MessageTemplateProperty needs a search before I finish. This is probably only the XAML binding to the property name, which is unaffected. A test should confirm that setting ChoiceTemplate still fires the callback and that GetValue(ChoiceTemplateProperty) returns the same value as the wrapper.